Opening a room scene directly, as the Unity editor allows, crashes it, because no Globals object exists yet. Both the big door and the player notice the missing Globals and ask for the Menu, but then keep going and dereference Globals.instance anyway. Instead, such a room should cleanly send the game to the Menu, where Globals gets created, and play should carry on from there.

In BigDoor, both guarded methods see Globals.instance is null, call SceneManager.LoadScene("Menu") and SetActiveScene, then fall through to Globals.instance.currentScene and throw a NullReferenceException. PlayerScript has the same fall-through in Start, which goes on to read playerX and playerY. Its Awake has no guard at all and writes currentScene straight away. The fix is to return right after requesting the Menu in each guard, and to give Awake an early return when Globals is missing. Loading the Menu is what creates Globals, so I shouldn't build a fallback Globals inside the room. In Start I also move the Rigidbody2D lookup above the guard so rb is set even when the method returns early.

The test should pin this down. It destroys the existing Globals, clears Globals.instance and loads Room_5 with a stubbed Engine.buildScene that creates only a BigDoor and a Player. Then it checks that Game.Scene ends up "Menu" and that a new Globals.instance exists. Afterwards it restores buildScene and rebinds globals, so the StartGame assertions that follow still hold.